The stage screen has three small bugs. A countdown of exactly 60 minutes shows as 60 minutes instead of 1 hour. The background scroll drifts further each time the chapter view is set up. After an ad finishes, the piece popup stays flagged as open. All three should behave correctly.

The time formatting splits a millisecond balance into minutes and seconds and only rolls minutes into hours when nMinute > 60. At exactly 60 minutes that test fails, so the display reads 60 minutes and zero hours. Using >= 60 gives 1 hour and 0 minutes, and larger values are handled as before. The chapter setup adds -nUserChapter * fBackgroundScrollForce to objBackgroundScroll's current localPosition. If the setup runs more than once, or the object starts away from zero x, the offset piles up. I set x outright and keep the existing y and z, so the vertical placement stays put. That matches how objStageChapter is already placed with an absolute position.

In the ads branch, once ADSRoutine finishes I clear bPiecePopup, so later logic doesn't treat the popup as still open. I should check where bPiecePopup is read, to confirm that clearing it only after the ad and only when bAdsShow is set is right. Tests should cover a balance at exactly 60 minutes, running the chapter setup twice with no drift, and the flag being false after the ad.